Equipment slot code needs some values from the Property config table, such as which gem type each equip position takes. Today there is no shared way to read a Property row by id as text, integer or float. That read should give a harmless default when the row is missing or not a number.

Today WaterGameConst has static helpers such as the one that returns an EquipPart, but nothing that reads PropertyData rows. The new slot logic in EquipslotData.GetValidGemType needs an integer from a Property row whose id is an offset from PropIdEquipPos0ValidGemType, and other callers will probably want floats. Parsing inline at every call site would repeat the null checks and the culture handling, so I am putting them in one place. There is one base lookup by int id. A TablePropertyId overload sits on top of it, and integer and float parsers sit on top of that.

PropertyData.GetData takes a uint, so the int id needs a cast. A missing row or a null Value turns into an empty string. The parsers use TryParse with InvariantCulture, so a bad or empty value gives 0 and does not throw, and a decimal comma in some locale cannot change the result. Tests should cover a missing id, a non-numeric value, and a value like "1.5" read as a float.